The purchase order details page, like several other page models in the app, checks server validation results against bare negative integers such as -403, -2240, -2233, -2234, -2235, -402 and -2242. From the code alone nobody can tell what these mean, and the same numbers are repeated across the purchase order, change order and selections view models. They are easy to mistype and hard to search for by meaning. The request is to express these checks in terms of named, shared error codes so the intent is readable, while keeping the navigation and refresh behaviour exactly as it is today.

In PurchaseOrderDetailsPageViewModel, the handling of an operation result branches on literal codes. If ValidationErrorList contains -403, it resets LastRefreshTime to DateTime.MinValue, signals refreshes and pops to the project overview. Else if it contains -2240, it resets LastRefreshTime and pops to the purchase orders list. Else it reloads the page through RefreshPurchaseOrderDetailsPage in two cases. The first is when the result is not a validation error, or when it contains one of -2233, -2234, -2235 or -402. The second is when it contains -2242. The logic is fine. The problem is that the numbers carry no meaning on their own, and only the comments hint at what -403 does.

I plan to rely on a shared PresentationConstants.ErrorCodes set in SyreRa.UI.Entities.Constants. It gives each code a name: UserLostViewFinancialsPermissions, PurchaseOrderOutdatedRefreshPage, PurchaseOrderAlreadyVoided, PurchaseOrderAlreadyDeclined, PurchaseOrderAlreadyAccepted, UserLostEditFinancialsPermissions and PurchaseOrderOutDatedRedirectToPODetails. This page then needs only the using directive and the substitutions. I could define private constants or an enum inside this view model instead. But AddEditPurchaseOrderPageViewModel, AddEditChangeOrderPageViewModel and the selections page model test the same or related codes, so a per-class definition would only duplicate the numbers again. An enum would also clash with ValidationErrorList being a list of ints and with Contains comparisons, because every check would need a cast.

The main risk is mapping a name to the wrong number. That would silently change navigation, for example sending a lost-permission result down the refresh branch. I need to check each name against the literal it replaces. I also need to keep the boolean structure untouched: the negated conjunction, the outer OR with the -2242 check, and the order of the if/else-if chain, where -403 is tested before -2240. The constants must be compile-time int values so that Contains behaves the same. The odd casing in PurchaseOrderOutDatedRedirectToPODetails compared with PurchaseOrderOutdatedRefreshPage is unclear, and I should keep it as the constants class defines it rather than rename it here.

The other view models switch over in the same way, including codes like -801, -2001, -4002, -4003 and -1617. Any remaining literal uses across the project probably still need a look. A test should drive this page with results containing each code and confirm the same destination as before. It should cover -403 alone, -2240 alone, a validation error carrying one of the already voided, declined or accepted codes, -402, and -2242 combined with an unrelated error. It should also cover a plain validation error, which must not reload the page.